When background work throws, the Ended event gives no sign of it. Subscribers get the same arguments as a normal finish, and with no subscriber the exception vanishes. Ended subscribers need the exception so they can react, and with no subscriber the failure should at least be logged.

Right now BGW_RunWorkerCompleted builds its arguments with this.Args(ActionEnum.Ending) and passes them straight to Ended. It never reads e.Error, so an exception thrown inside the work, which the BackgroundWorker hands over in e.Error, is dropped here and looks just like a clean finish. If no one is subscribed to Ended, nothing happens at all. I want to carry the error on the event rather than add a separate failure event. BackGroundJobEventArgs already has a settable Args slot, so I'll set it to e.Error. Then it holds the exception on failure and null on success, and existing handlers that ignore Args keep working. Progress stays 0 as before.

When there is no Ended handler and e.Error is not null, I'll call this.Log with the method name and the exception message, so the failure leaves a trace. I should check how Log behaves, and whether any current handler already reads Args on Ended. The doc comment needs updating to match. A test should check that work which throws delivers that same exception in Args, that normal completion delivers null, and that the no-subscriber path logs.